The time-rounding helper in the graph reports hard-codes the number of ticks in a second as a local constant. Alongside other small cleanups across the reports code, it should use the framework's own tick constant, so the value cannot drift or be mistyped and readers recognise it.

Right now RoundToSecondsPrecision declares a local const ticksInSecond of 10000000. It multiplies 10 to the power of minus _secondsPrecision by that value to get the grid step, readingRate, in ticks, and divides the UTC tick count by it. The value is right, but it duplicates TimeSpan.TicksPerSecond. A hand-typed run of zeros is easy to get wrong and gives the reader one more thing to check. Swapping in the framework constant keeps the arithmetic the same. The existing comment already gives the example of 10,000,000 ticks for precision 0, so it still reads correctly.

TimeSpan.TicksPerSecond is a long. Multiplying it by the decimal from the power still promotes to decimal, so readingRate keeps its type and the later division and rounding branches work as before. This fits the other tidy-ups I am making across the reports code: redundant locals, casts and temporaries are going away with no change in behaviour. A test should pin rounding at precisions 0 and 1, for example, to the nearest whole second and tenth of a second. It should also cover each RoundingMethod.